The policy screen's "Gestiones" tab is not tied to the policy. It should list that policy's own notes, each with its date and description, so that staff can see and record the follow-up work done on each policy. It should behave like the Recibos and Documentos tabs.

In ucPolizaSG the code sets `Me.DataContext = ra`. Asegurados, Siniestros and Suplementos get their `ItemsSource` from queries in code-behind. Recibos and Documentos are instead bound in the XAML through the policy's navigation collections. The notes entity, gestionespolizassg, has only idGestion, idTipo and idUsuario. It has no idPoliza, date or text, so there is nothing to bind the tab to.

I am adding idPoliza, Fecha and Descripcion to the entity, plus a `polizassg` foreign key. On polizassg I add an inverse `gestionespolizassg` collection, marked `XmlIgnore` like the other navigations. That lets the tab bind in XAML the same way Recibos and Documentos do.

I could instead query `bd.gestionespolizassg` by idPoliza into `ItemsSource`, as Siniestros does. I prefer the collection binding because rows added in the grid then belong to the policy and save with it. In this file only the comment needs updating. The XAML binding for the tab still needs to be written.

A test should check two things. A policy shows only its own notes. A note added in the tab is saved with that policy's idPoliza.